The hero info dialog has three problems. After it is closed, it stays registered with the red-point system and the dialog-state manager, so callbacks can reach an object that no longer exists and selection-dependent state is never reset. In the property panel, a field whose current text is not a number can show the previous field's change instead of no change. The change summary also keeps a stray character at the end. Closing the dialog should release everything it hooked into and leave its selection as "not selected". Property deltas should be computed per field, and the summary should end cleanly.

Right now `OnDestroy` only unregisters the dirty-object sync routine. The dialog probably registers a red point under "Hero/DlgHeroInfo" and a `DlgStateMgr` listener for module 0, state 1 that points at `OnHeroInfoSelected`. Neither is undone. When another state change comes after the dialog is destroyed, the manager still calls a handler on a dead MonoBehaviour. Any state that `OnHeroInfoSelected(true)` turned on also stays on. I should confirm where these registrations happen, but the key and the handler name fit that pattern.

`DlgStateMgr` has a way to add listeners and no way to remove one, so I'll add `RemoveListener(module, state, onChanged)` next to it. It looks up the same `KeyValuePair<int,int>` key and subtracts the delegate. If the key is missing it does nothing, so calling it twice or without a prior add is harmless. Subtracting the last handler leaves null in the dictionary. Adding works on null, because null plus a delegate is fine. The invoke path still needs a look to make sure it null-checks before it calls. In `OnDestroy` I'll unregister the red point, remove the listener, and then call `OnHeroInfoSelected(false)` directly so the deselected side effects run once. That handler should not touch child components Unity may already have torn down; I'll check its body.

The property refresh reuses `val` and `change` across fields. Each block only assigned `change` when `Int32.TryParse` succeeded. On failure, `change` kept whatever the earlier field left, and the panel could show a wrong arrow and delta for a field that doesn't support changes. The comment on the waigong block says non-changing fields are meant to be supported, so a failed parse should mean zero change. I'll turn each block into a single conditional assignment that yields 0 on failure. That is simpler than resetting `change` before every block, and the reset can't be forgotten when a field is added later.

The trailing separator is trimmed by removing one character. The entries are probably appended with `AppendLine`, which writes `Environment.NewLine`. On platforms where that is two characters, a lone carriage return is left behind. I'll remove `Environment.NewLine.Length` characters from the end instead. The length guard still checks only for a non-empty builder. That is enough if every entry ends with a newline, which I should confirm against the append calls.

A test should do four things. First, open and destroy the dialog, then fire state (0,1) and check that no handler runs and the red point is gone. Second, refresh props where a non-numeric field follows a changed numeric one and check that the non-numeric field shows no delta. Third, give several changed fields and check that the summary has no trailing newline characters. Finally, call `RemoveListener` on an unknown key and check that it does not throw.